Loading carriers into the CIM/SMGS view models crashes with a NullReferenceException when a carrier in the rail document has no Info record. Such carriers should still appear in the carrier list, with their info-derived fields left empty, rather than breaking the whole load.

Right now the loop over railDoc.Carriers builds each CarrierViewModel by reading carrier.Info.Code, ShortName and Address directly. The existing null check only covers carrier.Info.Status, and it runs after those reads, so a carrier without Info throws before it can help. My fix is null-conditional access on Info for Code, ShortName, Address and the Status test. Once carrier.Info?.Status == null catches a missing Info, the later carrier.Info.Status comparisons are reached only when Info exists, so they can stay as they are. I'd rather keep the carrier with empty fields than skip it, because its station data is read separately from Info and may still be useful.

The same pattern shows up in the CIM controller and in the SMGS Carrier mapping, so I'll apply the same change there. I'll also rewrite the comment to say that a missing Info leaves the fields empty. A test should feed in a carrier with a null Info and a non-null StartStation. It should check that no exception is thrown, that the info fields and Status are null, and that the station code is still filled in.